In MainF, StartCalRunning is hard to read and review. Its finish-line scratch variables have meaningless names (lTemp1, lTemp2, boo111), and the dead-heat check compares against a local flag that is always true. The method is also wrapped in an "OverridenFunction" region that says nothing useful. The finish calculation, covering overshoot time, dead heats and winning margins, is the subtle part of the race loop. It should read as what it computes so later fixes there are less error-prone. Race behaviour, results and margins must stay exactly the same.

StartCalRunning drives the per-tick race simulation. When a runner crosses the line it works out how far past gRacDistance * 100 the runner went this tick. It turns that into an overshoot time by scaling against the tick's step and gRacTimeFlag, guarding against a zero or backward step. It stores that time in gRacRunTempDiffTime and the rewound crossing time in gRacRunTempActTime. After that it checks for a dead heat and computes a winning margin, which ends up in gRacRunWinDistance. The logic is fine. The trouble is that the values carrying it are named lTemp1, lTemp2 and boo111, so anyone reading has to reconstruct what each one means.

The overshoot time is a long that goes straight into gRacRunTempDiffTime and is subtracted from gRacRunTime, so lOverTime fits it. The boolean set when another placed runner has the same interpolated crossing time is a dead-heat flag, so lDeadHeat. The float starts at the sentinel -110 and then holds either 0 for a dead heat, the smallest remaining distance among unfinished rivals, or 1 when a rival is already past the line. That is the margin, so lMargin. I keep the -110 sentinel and every comparison against it as they are. Changing the sentinel would be a behaviour change dressed up as a rename.

The local lTemp111 is set to true and never reassigned, so `boo111 == lTemp111` is just the flag itself. I can test `lDeadHeat` directly and drop the variable. That is the one spot where the form of a condition changes. Because the constant is provably true, the truth table stays the same. I also drop the OverridenFunction region markers. They wrap only this method, and the name says nothing true about it. The region also has to close at the end of the method, so both markers have to go together or the file will not compile.

I considered a deeper cleanup. I could pull the overshoot and margin calculation into helper methods, or rename lNo, lNo1, lNo2, lTemp and lHor as well. I'm holding back. Those indices are threaded through much of the loop body, and a wide rename there makes it easy to swap something by accident. Extracting helpers would mean passing several RunV arrays and indices around, which is more risk than a readability pass deserves. A rename limited to the finish block, plus removing the dead constant, is easy to check line by line.

The edge cases to keep intact are these. The zero-or-negative step still gives an overshoot of 0. The dead-heat loop still skips lNo1 and only counts placed results greater than 0. A rival at exactly gRacDistance * 100 still falls into the "already past" branch and sets the margin to 1. When there are no qualifying rivals, lMargin stays at -110 and gRacRunWinDistance is left untouched. The declarations still have lOverTime without an initializer. That is fine because both branches of the if assign it before use.

Since these are locals, nothing outside the method should reference the old names, but I'll search the partial class to make sure. For testing, the useful pin is a fixed-seed race run before and after, comparing finish order, gRacRunTempActTime and gRacRunWinDistance for every runner. It should include a tick where two runners cross with identical interpolated times, to exercise the dead-heat path, and a runner finishing with no rival behind, to cover the untouched -110 case.